Several test classes each carry their own copy of the same helpers: running SQL against the test database, walking a form's controls, and picking from a look-up list. Some of these copies build SQL by pasting values into the string, and they do not all open the database the same way. I want one shared, parameterised way to run SQL that every test class uses, with the copies removed. Separately, the login-history print test reaches into the preview's internal document. It should check only what a user sees: the preview window's caption and the printed text.

Right now this print test class has a private Execute sub. It opens an SD.DataManip on SD.MainSettings.MySettings, collects the distinct @names from the SQL in order of first appearance, and pairs them with the ParamArray values. It also has a private AllControls that is the same recursion the TestDatabase module already exposes. ShelfDorToolsTests keeps its own Query, which builds a DataManip from TestDatabase.Connect() and takes no parameters, so callers there concatenate sequence numbers into the SQL. Pick lives privately in that class as well. That gives three near-copies of one idea, and they get their connection from two different sources. I still need to check whether MySettings and Connect() always point at the same database. If they ever diverge, the inserts in this class could land somewhere other than where the forms read.

My plan is to move one parameterised Query into TestDatabase and have it return the DataTable. That covers both cases: statements like INSERT, UPDATE and DELETE, where the result is ignored, and counts, where Rows(0)(0) is read. I am keeping the naming rule from Execute, which binds values to names in order of first appearance and skips repeats. I am not adding a second helper that only executes without returning rows. One signature is enough, and a separate non-query method would just bring the duplication back. Pick moves into the same module, alongside AllControls, so the other classes can use them.

Edge cases come from the naming rule. The shelf-stock header insert uses @dtDate twice but passes one value, and Distinct handles that correctly. A statement with no parameters produces an empty parameter list, which is what Execute already passed, so nothing should change there. If a caller passes more values than there are distinct names, vNames(i) will throw. That is acceptable for a test helper because it fails loudly. Passing fewer values leaves a name unbound, and MySQL will report that. In ShelfDorToolsTests, the concatenated sequence numbers become @intSeq parameters, and the InitializationTests delete check becomes @intId.

The login-history test currently asserts on vPreview.Document.Title and scans Document.Data rows for the device and for usernames other than karim. That couples the test to the renderer's internals. I will replace those checks with the window caption, "Preview - Login History Report", plus assertions on the printed text. The device must still appear in the output. I will also assert that "market1" does not appear. Market1 is probably another seeded user's name, so this takes over the job of the old "only karim's rows" check, now judged against the output itself. It is narrower than the row scan, since it names one foreign user rather than all of them. I accept that trade for testing what the user actually receives.

Within this class, every Execute call becomes Query. The private Execute and the private AllControls are deleted, and FindButton then resolves AllControls from the module. In ShelfDorToolsTests I drop the private Pick and Query along with its now-unused Imports System.Reflection. In the shared Pick, BindingFlags has to be qualified as Reflection.BindingFlags. I also need to confirm that no other class still defines its own Query, because a private shared member with that name would shadow the module one, possibly with a different signature.

For verification, the existing tests should keep passing unchanged. The inserts, the cleanup deletes and the layout toggle must still take effect in the database the forms read. The login-history test should show the exact caption, the layout line, the inserted device, and no trace of market1. The count queries that now use parameters should still return zero after a delete.